The concurrent-instance test calls Process.GetCurrentProcess() twice to get the process name and id. That is redundant and reads poorly. It should fetch the current process once and take both values from it, so the test setup is easier to follow and behaves exactly as before.

The test first checks that ClassInstances.getConcurrentApps() returns an empty string. It then copies /bin/sleep into a temp directory named "tpminfo-instance-" plus the current process id. The copy is named after the current process, so when started it looks like a second instance of the program. Today the setup calls Process.GetCurrentProcess() once for the name and again for the id. Each call returns a new Process object, and neither is reused.

I'll fetch the process once into a local and read ProcessName and Id from it. The separate name variable is only used to build the copy path, so I can drop it and read current.ProcessName inline. The directory name, copy path, File.Copy and the started sleep process all stay the same. No assertions change, so the test should pin down exactly the same behaviour as before.